The troop selection dialog is hard to read and maintain. It calls helpers on the player and game config whose names say nothing about what they do: a travel-time lookup between two map points, a lookup of a cost table by city hall level, and the curve that prices a gold shortfall. Anyone changing the march cost or travel time has to dig elsewhere to understand these lines. I want those calls to use descriptive names that match how the rest of the project refers to the same helpers. The dialog's behaviour must not change.

The dialog works out march time by calling Player.Current.ief with the target cell's centre point, the source city's or army's map point, and the negation of isReinforcement. It then reads TotalSeconds from the TimeSpan it gets back. The gold cost comes from GameConfig.dgv, applied to either dfv or dfu and keyed by the main city hall level, depending on whether the march is a reinforcement. When gold runs short, the price comes from MathUtils.EvaluateCurve applied to GameConfig.Current.dfs over the shortfall, rounded up, and passed to ConfirmDialog2.Show. None of these names explain themselves. ief is also overloaded: elsewhere the same name checks a guild permission, so a reader can't tell the two calls apart.

My plan is to point the calls at readable names and leave the arguments alone. The travel-time call becomes Player.Current.Distance. It still returns a TimeSpan, so the TotalSeconds reads stay as they are. The config lookup becomes GameConfig.Find. The shortfall curve becomes GameConfig.Current.GoldRestoreCost. The guild permission overload gets its own name, HasGuildPermission, in the guild member dialog, so ief no longer means two things. I am leaving the dfv and dfu table fields alone for now. Their meaning is clear enough from the comment about reinforcing and other marches, and renaming them widens the change without adding much.

The declarations of these members have to be renamed along with every caller, or the build breaks. The guild creation panel also prices a gold shortfall through a curve. I'm pointing it at GoldRestoreCost, which means it no longer reads guild_foundation_purchase_percents. This is only neutral if the two config fields hold the same curve, or if one has been folded into the other. That probably holds, but I still need to check it in the config before I rely on it. The unrelated ToIndex to Pack rename and the new LordListItem constructor go in alongside this work.

Since this is meant to change no behaviour, a test should pin down the outputs. Travel time should come out the same for a city source and for an army source. The gold cost should be the same for reinforcing and non-reinforcing marches across several city hall levels. The shortfall price should be the same for a sample case, for example cost 500 with 320 gold available. A cost of zero or less should still hide the gold display.